Callers that use the setup view's `EditSequencer`, or a form's `ProjectModel`, must cast it to the concrete type (`EditSequencer`, `ProjectModel`) before they can subscribe to `IsDirtyChanged` or call `PerformSave`. These casts are noisy and break silently at runtime if the type changes. Callers should reach these members directly, with compile-time checking.

Right now `CustomPortletSetupForm` subscribes `EditSequencer_IsDirtyChanged` and, in `OnClosing`, sets `e.Cancel` from `PerformSave(true)`. It does both through `((EditSequencer)_setupView.EditSequencer)`. That means the `EditSequencer` property on the setup view is probably declared as a base type or interface that lacks these members. The configuration code in TelveTro.Common.Portlets.Configuration uses the same cast. The ManageProjects `Saving` handler casts `form.ProjectModel` to `ProjectModel` in a similar way.

I would rather fix the property types at their source than keep repeating the casts. That means making the view's `EditSequencer` expose `IsDirtyChanged` and `PerformSave`, and typing `form.ProjectModel` as `ProjectModel`, either by declaring the concrete types or by adding the members to the interface. Once that is done, every caller drops its cast and behaviour stays the same. Closing is still cancelled when `PerformSave` returns false. I still need to find all other casts and assignments to these properties so that they compile against the new types. A test should confirm that a dirty sequencer still raises `IsDirtyChanged` to the form, and that a failing save still cancels closing.